The test scene we build for the headless harness is too bare. Sections get their text labels and little else. The child buttons, icons, check marks, notification badges and markers that the game code reaches for are missing. So tests press whole sections instead of the real buttons, and they cannot see whether a button is hidden, disabled or lit. Some code paths probably hit missing children and stop early. I want the built scene to follow the real hierarchy closely enough for three things: tests can press specific buttons, a disabled button can be told apart, and icons and badges can be checked.

At present the scene builder mostly calls Texts on each section with a list of paths. Those paths probably become child objects carrying a Text component, or another component type when one is passed. That covers labels like "buy/text" or "total_soul/text". It does not cover the objects around them. Nothing exists for the home screen's play, confirm and picture buttons, or the powerup use and check markers. The same goes for the skill's rune and star icons, the HUD's pause button, speedup, fever and bar fill, the results screen's new-record badge, and the language check marks. Tests get by with presses like "press UI/home Buy", which probably reach the handler by walking up from the section itself. That proves the handler runs, but not that the right button carries it.

The cause is that the builder only modelled what the earliest tests read. The game scripts probably look these children up by name and toggle them. A missing child either throws or gets skipped quietly, and neither shows up in an assertion. The press command is also about to refuse any object whose Button is not interactable. So the pinata's open and collect buttons need real Button components for that check to mean anything. Plain clickable targets only need to exist and be toggled, so a RectTransform is enough for them. Things whose visibility goes through the enabled flag, like checks, badges and fills, should be Images.

I could make the game scripts tolerant of missing children instead. That would hide real wiring mistakes and make the scene less like the shipped one, so I would rather grow the built hierarchy. A few spots need more than extra paths. The menu button loop currently assigns the section inline. It has to keep a reference so each button gets a "notification" Image plus its text. The challenges MissionList needs the same treatment so it can get "current" and "complete". The options screen and the language popup both carry a grid of language entries, each with a title and a check, indexed l0 to l7. A small helper that adds those eight to both keeps them from drifting apart. The fire and gfire sprites get fixed starting positions at y -9.14 and -9.59. That is probably because their start position is read as an offset, and the origin gives the wrong placement.

Mission labels on results and pause need their own name and description children. The label component presumably writes into those, and the screen dump should then show the mission title and description. A ranking section with a leaderboard button is added, and each social label gets a "temp" child.

Edge cases: the loop over SectionType covers every value, so a new section type gets its notification for free. Paths with several segments, like "c/c/stats/new_record", need their intermediate objects created. I should check that the Texts helper handles that.

Tests should press the real buttons, such as home/play_button, buy_button, confirm_button, skill0/buy and confirm, and powerups/buy1_button and powerup0/use. They should assert that used buttons end up hidden and that pinata collect is not interactable right after opening. They should also check that fever shows during a fever, that new_record is enabled on a record run, and that the mission text appears in the screen dump. The shared Out helper moves to the base test class so run tests can read the dump too.